Several battle tests wait for a condition with a time limit but ignore whether it was ever met. When a battle stalls, the failure then shows up later as some unrelated assertion, or not at all, which makes such failures hard to read. The revenge test also checks the attacker's name by reading the account's mail data, not what the player sees in the mail view. The tutorial NPC fight test should also leave this file. Timeouts should fail right where they happen, and the revenge check should go through the visible UI.

In these tests, `EngineHost.RunUntil` drives the engine until a predicate holds or the limit passes, and it returns whether the predicate was met. That return value is used unevenly. In the single-mech fight test, the call that waits for `MainMenuShown` is followed by a separate `Assert.True(MainMenuShown())`, so it checks the same thing twice. In the base-assault and revenge tests, the calls that wait for `lbl_battle_won_result` drop the result entirely. If a battle never ends within 60, nothing fails at that point. The test moves on, sets `Time.timeScale` back to 1, and either quits or hits a label comparison whose message hides the real cause.

I plan to wrap each of these calls in `Assert.True`. That makes a timeout fail on the line that waited, and it removes the duplicate predicate call in the first test. I could assert on the label afterwards instead, but that only moves the check and re-evaluates a condition the engine has already judged. I keep the `Time.timeScale = 1` reset after the assert. An assert failure therefore skips it, so I still need to check whether the fixture resets the time scale between tests.

The tutorial NPC fight test goes out of this file. It also ignored its `RunUntil` result and then re-asserted with `GameObject.Find` on the main menu path. Fixing it in place is an option, but dropping it here is the decision. The scenario probably belongs elsewhere or is already covered by other tutorial tests, and I want to confirm that before treating the coverage as safe to lose. The checks that close that method, on `GameContainer.BattleState`, on `game.LoggedInAccount().Battle`, and on `EngineHost.Exceptions`, stay in place as the tail of the withdraw test above it.

In the revenge test, the sender is currently asserted as "Raider" straight from `avenger.Mails`, by picking the single `MailType.BASE_ASSAULTED` mail. That proves the data exists but not that the mail view shows it. The rest of the test works through the UI, so I move the check after `Click("btn_more_mail")`. First I wait for `btn_revenge` to become active, so the mail entry is actually rendered. Then I assert that `lbl_msg` reads "Raider".

One edge case is that `Label` may resolve the first active `lbl_msg`. If the view ever holds several mails, this could read the wrong one. In this setup the avenger should have only the one assault mail, so it should hold. The wait for `btn_revenge` also matters before reading the label, because reading it while the view is still opening would make the test flaky. The later `ClickWhenEnabled("btn_revenge")` stays as it is.

A test run should pin down three things. A battle that does not finish in time fails on the waiting line. The revenge flow shows the attacker's name in the mail view before revenge is taken. The final battle result is still "You won the battle", followed by the existing check that the mail now reports the revenge.